Pressing Connect after a failed login can fire the Facebook login more than once, since the button can collect duplicate listeners. HasNoPopUp reports the opposite of its name. The Horizontal popup never runs its open callback. All three should behave as their names promise.

When the logged-out branch resets the login button, it removes FBlogOut and adds FBlogin. If FBlogin is already attached, from Start or an earlier failed attempt, each pass stacks one more copy, and a single click starts several logins. Removing FBlogin just before adding it keeps exactly one copy. This is simpler than tracking whether it is already attached, and UnityEvent's RemoveListener is harmless when the listener is absent.

HasNoPopUp currently returns PopupsList.Count > 0, the inverse of its name. Its comment agrees with the code, so callers need a look in case any depend on the inverted value. It should test Count == 0. The Horizontal case in the popup switch calls the ShowPopup overload without openCallBack, so that callback is silently dropped. It should pass openCallBack like the other windows do. Tests should check that one click triggers only one login, that the property is true when no popup is open, and that the Horizontal window's open callback actually fires.